The NPC code uses terse, inconsistently cased names that make it hard to follow. In NPCManager the manager fields are called Libery, ObjLibery and TimeMg. The relation loader walks nodes named Child and chilTemp. NPC uses npcm and TimeMg, and Relation's constructor takes na and rePoint. These names hide what each value holds, and the capitalised private fields look like types. I want clear, camelCase names throughout this area, with no change to behaviour. That way the relation save and load logic can be read and maintained without guessing what each variable means.

NPCManager keeps three private references to scene managers: a GameLibery, an ObjectLibery and a TimeManager. Its setup method calls LoadShareNPCVariable first and then looks each one up by tag. The fields are named Libery, ObjLibery and TimeMg. Pascal case on private fields reads like a type name, and in one place that causes real confusion. The NPC loading code calls ObjLibery.getObject next to the static GameLibery.convertToType, so an instance field and a static call on a type look almost the same. I'll rename them gameLibery, objectLibery and timeManager, matching the types they hold. I'll keep the existing comment on the time manager, because it explains why the date logic is needed.

The method that reads relation data loads DataPath.RelationPath and takes xmlDoc.FirstChild as the root. For each child whose name attribute matches npc.aName, it reads four things by fixed index. Index 0 and index 1 are date nodes that become TimeDate values for setLastGiveDate and setLastNPCGiveDate. Index 2 is the relation point as inner text. Index 3 is the isMeet flag. The variable for the root is called Child, which is misleading because it is the parent whose ChildNodes we iterate. The temporary is called chilTemp, which says nothing. I'll rename them relationRoot and dateNode. The same dateNode variable is reused for both dates, as it is now, so the parse sequence stays the same.

The isMeet assignment currently wraps a boolean comparison in a ternary that returns true or false. I'll reduce it to the comparison itself, the lowercased inner text compared with "true". This is equivalent for every input: any text other than "true" after lowercasing still gives false. A missing node would still throw inside the try, as before. I am deliberately not touching the indexing scheme or the error handling. This change is about names, and changing the parsing would mix a behavioural change into a rename.

I'm applying the same approach in NPC. npcm becomes npcManager and TimeMg becomes timeManager. Every use has to follow: the LoadNPC call in setup, each SaveRelation call, and the AsTimeDate calls in the gift path and in canGive. One comment in UpRelation refers to "line 91". A line number goes stale with any edit, so I'll reword it to "the check below" without changing what it claims. In Relation, the constructor parameters na and rePoint become name and relationPoint. The fields are capitalised Name and RelationPoint, so the parameters don't collide with them, and the this. qualifiers stay as they are.

All of the renamed identifiers are private fields, locals or parameters. Outside code can't reference the private fields, and renaming constructor parameters doesn't affect positional calls. Other scripts should still be checked for named arguments to the Relation constructor, and for reflection or serialisation that depends on field names. The inspector doesn't serialise these private fields, but that is worth confirming.

A test should fix the observable behaviour in place. Given a relation XML with a known NPC entry, loading should produce the same last give date, the same last NPC give date, the same relation point, and the same isMeet value. The isMeet check should cover "True", "true" and "false" to show the boolean simplification didn't change anything. Saving and reloading should round-trip the values.